The Word timetable reader declares two one-letter type aliases near the top of the file: `C` for the list of course entries and `T` for `Task`. Signatures such as `Task<C>` or `async T Document(...)` force readers to scroll up to learn what the types are, and `T` looks like a generic type parameter. Spell the types out in full so the signatures read plainly, with no change in behaviour.

The file aliases `C` to `List<CourseEntry>` and `T` to `System.Threading.Tasks.Task`. They are used in the `entries` field, the return type of `ReadAsync`, the `T.Run` call inside it, the return type of `Document`, and the return type of `Picture`. The aliases save a few characters, but they hide the real types. `T` is especially misleading because C# convention uses it for generic parameters, and `Task<C>` reads like a generic instantiation over some unknown `C`. Renaming them to longer aliases would still be indirection, so I will drop both alias directives and write `List<CourseEntry>` and `Task` in full everywhere.

The edge case is any remaining use I miss. Once the alias directives are gone, a leftover `C` or `T` will fail to compile rather than change meaning, so the build catches it. I still need to search the rest of the file, including parts I am not editing directly, for other uses. The `System.Threading.Tasks` namespace is already imported above, so `Task` and `Task.Run` resolve unchanged. `List<T>` probably comes from `System.Collections.Generic` via an existing using or global usings, and that needs confirming. No test needs to change because this is type-identical. A clean build plus the existing import tests for documents and pictures is enough to confirm nothing moved.